The recycled-equipment tab handler in RecycledETagManager does not build: it refers to a button state type on BasicSingleButton that the project no longer resolves. It should compile again and still highlight the chosen tab and clear the previous highlights as before.

When a recycled tab is picked, the handler tells MachineLabUI which tag type was selected. It then removes the highlight from the old tab button, sets CurSelectedIndex to 0 when index is 0 and to index - 1 otherwise, and highlights the new button. If no equipped item is selected and LastSelectedEBUI is set, it also removes that button's highlight and calls UnenableSelectionWhenChangeRecycleTab. The logic is fine. The problem is that every ChangeButtonActionState call casts BasicSingleButton.ButtonStateType.Highlight, and that nested type probably does not exist on the button class, so the file fails to compile.

I could add the enum back to BasicSingleButton. Other callers, such as the pause menu, already pass raw integers, though, so I will pass the state number directly. I still need to check in ChangeButtonActionState that 2 really means highlight. ShieldActionManager and StoreEquipTabManager use the same cast and need the same fix. A test should check that switching tabs highlights only the new button, including when index is 0, and that the last selected equipment button loses its highlight.